The hand-maintained Regex subclasses in the Logging namespace set their match timeout with the opaque expression TimeSpan.FromTicks(-10000L), a negative tick count meant to mean "no timeout". The IP address classes also wrap their option flags in redundant double parentheses. A reader cannot tell from this code that the timeout is intentionally infinite. The wanted outcome is for every such class to state plainly that matching has no timeout, with simpler option assignments, and no change in matching behaviour.

Today the constructors of IP_ADDRESS, IP_V4_ADDRESS and IP_V4_ADDRESS_W_COMMA each assign a pattern and set roptions to ExplicitCapture combined with IgnorePatternWhitespace, wrapped in doubled parentheses. They set internalMatchTimeout to TimeSpan.FromTicks(-10000L), then wire up a numbered factory, set capsize to 1 and call InitializeReferences. Minus 10,000 ticks is minus one millisecond, which is the value the base Regex class uses for its infinite match timeout. So the code already means "no timeout", but only to someone who knows that internal detail. The same literal, sometimes written without the L suffix, is repeated in many other Logging classes.

I'll assign the inherited InfiniteMatchTimeout field instead of building the value from ticks. The code then states its intent and relies on the framework's own definition rather than on a magic number. The alternative, a local constant holding the tick value, would keep the magic number and add a name the framework already provides. I'll also drop the redundant parentheses around the option flags. That is purely cosmetic: the OR of the two flags is the same value either way.

Behaviour must stay identical: the same patterns, options, factories and capsize, and still no timeout. The replacement has to be applied the same way across the sibling classes, including the CSV, comment, IP v6, ZIP, state, file path, ISBN and XML tag regexes, so no FromTicks(-10000) remains anywhere. A test should build each of these regex classes and check that MatchTimeout equals Regex.InfiniteMatchTimeout and that Options are unchanged. It should also run a sample match, for example an IPv4 string against IP_V4_ADDRESS, to confirm the results are the same.